The generated interop wrappers on ItemEquipmentAbilityContentView, namely Initalize, CommonInitalize, UseNameText, UseValueText, SetName, SetValueName and the parameterless constructor, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That no longer matches how the runtime call treats that slot: purely as something the native side writes back. The same mismatch runs through the other generated views and controllers. Every wrapper should agree with the call's output-only contract so the project builds cleanly. Native exceptions must still surface as managed exceptions after each call, exactly as they do today.

Each wrapper in this class follows the same shape. It declares a local IntPtr initialised with default(IntPtr). It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null native pointer for this, and an argument array. The argument array is null for parameterless methods. For SetName and SetValueName it is a stack slot holding a string converted with ManagedStringToIl2Cpp. Last comes the local, passed with ref. Il2CppException.RaiseExceptionIfNecessary then turns any non-zero value in that local into a managed exception.

The problem sits in the last argument's modifier. The exception slot is never read by the native side, only written. The call's signature treats it as an output (probably out IntPtr), and C# requires the modifier at the call site to match the parameter exactly. Every `ref intPtr` at these call sites is therefore a mismatch that the compiler rejects, or at least one that no longer reflects the contract. The fix is to pass `out intPtr` in all seven places here. Those are Initalize, CommonInitalize, UseNameText, UseValueText, SetName, SetValueName and the constructor chained through il2cpp_object_new.

I could keep a ref-taking overload beside the out form so nothing at the call sites has to move. I'd rather not. It leaves two signatures that mean the same thing and invites new generated code to pick the wrong one. It also hides the fact that the caller's initial value is meaningless. Switching each call site to out keeps one contract everywhere.

I'm deliberately leaving the `default(IntPtr)` initialisation of each local in place. With out it becomes redundant, but it is harmless and keeps the edit minimal. The `(void**)null` casts for parameterless calls stay as they are. The stack-allocated argument slot for the string setters also stays the same; only the final argument changes. RaiseExceptionIfNecessary still runs right after each call on the same local, so exception propagation behaves the same.

The same mechanical change has to happen wherever il2cpp_runtime_invoke is called. That includes the ItemEquipableContentView wrappers in Last.UI.Touch, which use a local named exc initialised to IntPtr.Zero. It includes ItemEquipmentAbilityContentController, whose AbilityPattern getter also uses the call's return value to unbox the enum. It also includes CommonCommandContentView's getters, which take the returned pointer and map zero to null. In the getters only the modifier on the exception local changes; how the return value is consumed does not. There are probably further generated files with the same pattern. A project-wide search for `ref` passed as the last argument to il2cpp_runtime_invoke should catch any I miss, since each one will otherwise fail to build.

The first check is that the whole project compiles with no remaining ref call sites. Behaviourally, a test should pin down two things. First, calling a wrapper such as SetName on a live instance reaches the native method and returns without throwing when the native side succeeds. Second, when the native method throws, the wrapper still raises a managed exception after the call returns. That shows the written-back exception pointer is still read correctly through the out slot. For the getters in the related classes, the returned object or enum value should be unchanged by the switch.